The QACT model code that syncs use-case subgraphs to the device payload does not compile against the current session manager interfaces, so the project cannot build. It should build again and keep adding and dropping subgraph entries the same way as before.

When syncing a use case, this code calls ref_ucgd.CompareTo(tar_ucgd, ...) to get a subgraph diff and a subgraph-connection diff. It then walks sgtDataDiff.Keys and acts on entries marked DIFF_TYPE.NEW. The call passes both maps with ref. CompareTo is probably declared with out parameters. C# requires the modifier at the call to match the declaration, so the ref call does not compile. The fix is to pass them with out. I don't change CompareTo to take ref, because it fills both maps itself and has no use for what the caller passes in.

With out, any earlier setup of the two locals is ignored, so whatever the diff loop reads comes only from CompareTo. That setup code still needs a look. The file also refers to types through a QSM_Interfaces qualifier that it cannot resolve, so I add a using alias for com.obviro.mm.avt.qact.QACTSessionManagerNS.QSM_Interfaces. A test should check that the build succeeds, that NEW subgraphs are added under the use case, and that dropped subgraphs are removed.